The hero cannot act on things by pressing Act. Texts and switches react only when code calls them directly, so the tests of readable texts skip the input the player actually uses. We want Act to look at the nearest text or switch the nearest actionable mechanism within reach. It must do nothing when acting is disabled or the thing is out of reach, and the press that closes a dialog must not reopen it. Separately, picking up an item whose only mesh is skinned currently fails, and should carry the skinned mesh like any other.

Right now the Look helper in these tests calls t.Look() itself. That proves the dialog text is right but says nothing about how the player gets there. MainCharacterControl is going to scan colliders within actDistance on Act and call Look or Switch on the nearest candidate. So the helper should give the text a BoxCollider and press Act instead. Since the hero sits at the origin and T probably places texts there too, it is in reach. After the second Act, which ends the line, I assert that dialogPlayer is no longer playing. That pins the rule that the closing press must not act again in the same frame. Then I disable the collider so the next text in the sequence is the only candidate.

TextFindsNothingInHere also needs the negative cases. I place a text with a real dialog key, tuto020, and a collider. With enableAct off at x = 0, pressing Act must start nothing. With enableAct back on but the text moved to x = 3, which is beyond the default reach of 2, it must also start nothing. I touch dialogPlayer first so it exists before the first IsPlaying check.

PickableItem currently assumes a MeshRenderer child. An item that carries only a SkinnedMeshRenderer therefore dereferences a null MeshRenderer before SetMesh is even called. The pickup test should build an item with a trigger sphere and PickableItem at x = 3, and a skinned child holding an empty mesh. The hero placed earlier in that test probably reaches it. After a short run, the skin should have been moved under the taken item's "scalable" node, which shows the skinned path reparents it the same way SetMesh does. TakenItem needs a SetSkinnedMesh for this, and its hierarchy still needs a look.